The facade-type lookup builds and caches the direct setter table for a project item type in two places: once on the name-search path and once on the attribute path. The two copies of the locked, check-then-build logic are identical. They should live in one place so a future change to how the table is cached or guarded can't be applied to one path and missed on the other.

In the facade lookup, two paths can end up registering a setter table. One is the branch that scans types for a FullName equal to facadeTypeName. The other is the attribute branch when useDirectSetters is true. Each takes a lock on mDirectSetterTables, checks ContainsKey(typeof(T)), and stores DirectSetterBuilder<T>.BuildTable() if the key is missing. This is pure duplication, and the risk is drift between the two copies. I'll move the block into a private static generic helper that carries the same ProjectItem constraint and call it from both sites. A shared delegate or local function would add noise for no gain.

Behaviour must not change. The name-search path still builds the table whatever facade kind was requested, as its comment says. The attribute path still builds it only for direct setters, and the indirect return stays untouched. The lock object, the key and the build-once guard remain the same. A test should check that both paths populate the table exactly once per type, and that the indirect attribute path leaves it empty.